The send page (sendmail.aspx) has no tests for the paths that end on an error page. These are a configured SiteName that EFT Server doesn't know, a sender address that can't be looked up when SetFromFieldWithEmail is on, and an ended trial. Each should show the user a clear message, not a crash or a blank page. We want the tests to catch it if any of these stops working.

The site tests run against a shared site in the "site" collection. They fetch pages with `site.Get`. The fixture now has a `Restart` that stops the site, applies a change and starts it again, because Mono 6.8 can crash restarting in place after a web.config change. For each config case I read web.config once and swap one exact attribute string with `Replace`: `"SiteName" value="MySite"` becomes `"Nowhere"`, and `"SetFromFieldWithEmail" value="false"` becomes `"true"`. Then I restart and check the page. A `finally` restarts with the original text, so later tests in the collection don't inherit a broken config. If the literal in web.config ever changes, `Replace` quietly does nothing, but the assertion would still fail, so that drift gets noticed.

The page renders the unknown-site message HTML-encoded, so the assertion has to match `&#39;` rather than plain apostrophes. For the e-mail case, the request's identity probably has no address the site can resolve, so I only check the generic "An error has occurred" heading and the "unable to retrieve your e-mail address" wording. The ended-trial case works on App_Data/eftserver.xml instead of web.config. I load it with XDocument, change the trial state so the trial counts as over, assert the page contains "Trial ended", and reset trialStarted to today's date in a `finally` so other tests still see a running trial.